The Chronometer reports ten times the real elapsed time. After one second of counting, the Duration property, StopCount and the Benchmark message all give 10 "seconds". They should report true seconds, so benchmark messages and callers that time work get correct figures.

Right now the Duration getter, StopCount and Benchmark all turn mdDuration into seconds by dividing it by 100. The getter's own comment says that ten ticks bring mdDuration to 1000, and it treats 10 as the answer. Probably each tick adds 100 to mdDuration, which would make the unit milliseconds, so 100 is the wrong divisor. The timer's interval and tick handler still need a look to confirm this. I'll change the divisor to 1000 in all three places and fix the comment to say ten ticks return 1. I'm not changing how much each tick adds, because mdDuration might be used elsewhere as a raw count.

Benchmark still reads the value before it calls StopCount, so the message shows the count at the moment of the call. The test should time a real sleep with a Stopwatch. It should assert that the reported seconds are greater than zero and no more than the time that actually passed. The old divide-by-100 result would break that upper bound.